The task providers all end their success path the same way. They put the converted result into a throwaway local named `r` and then return it on the next line. This adds noise to every method and makes the providers read less cleanly. The goal is a tidier, consistent style with no change in behaviour.

In SubmitTaskProvider, both GetSubmitDataAsync and SubmitAsync await the inner provider. They return a failure with the error message when `response.Error` is set. Otherwise they build a SubmitData from `response.Result` into a local `r`, and only then pass it to `TaskResult<ISubmitData>.Success`. The local serves no purpose. It is never inspected or reused, and the generic type is already spelled out on Success. I am inlining the construction into the Success call. That keeps the same order, with the error check first and the conversion second, and it keeps the same exception behaviour if the constructor throws.

The same pattern appears in the purchase schedule, order and company providers, so I am applying it there too for consistency. Nothing observable should change. Existing tests for the success and error paths should still pass as they are, with a success result that wraps a converted SubmitData and a failure that carries the error message.